The test suite has several private copies of "find a free loopback port", one of which can hand out several distinct ports at once. Tests should get free ports, single or several distinct ones, from one shared place so the copies stop drifting apart.

The shared FreePort helper has only Next, which starts a TcpListener on loopback port 0, reads the bound port, stops it and returns it. The web proxy tests keep their own FreePorts(count), which holds all listeners open until each is bound and only then stops them. That way the ports are guaranteed to differ. The mail tests keep yet another private FreePort method that repeats Next. I want one implementation. Calling Next several times in a row is not a substitute for the multi-port version, because each listener is closed before the next one binds, so the OS may give out the same port twice.

So I move the batch logic into FreePort as Take(count) and make Next just return Take(1)[0]. Both keep the current behaviour. This needs System.Linq in the shared file. The proxy test should then call FreePort.Take(4), and the mail tests should drop their private method for FreePort.Next(). That method shares the class's name, so once it is gone, FreePort resolves to the shared class. A test should check that Take returns the requested number of ports and that they are all different.